When a sprite or image fails to decode, the texture loader leaks. If Texture2D.FromStream throws, the wrapping MemoryStream and the underlying archive entry or file handle are never closed. This matters because a corrupt or unsupported asset should not leave files open for the rest of the session. Both texture-loading paths should release their streams on every outcome, including a decode failure.

Right now both loading paths wrap a byte buffer in a MemoryStream and call Texture2D.FromStream with MainApp.graphics.GraphicsDevice. Only after that call do they close things: fStream.Close() with fSpriteData.close() in the first path, and fStream.Close() with FileIO.close(fFile) in the second, which also clears image. If FromStream throws on bad data, execution skips all of that, and the archive entry or file stays open. The existing comment even claims the streams are released "on either outcome," which only holds for the null-versus-non-null result, not for an exception.

I'll declare texture before a try block, do the decode inside it, and move the cleanup into a finally. The existing null check after the cleanup stays as it is. I'd rather not catch the exception here: callers probably expect a throw to mean a bad asset, and swallowing it would blur that. The comment gets updated to say the streams are released even when the decode throws. A test should feed corrupt bytes to each path and check that the exception still propagates and that the source handle is closed afterwards.